The capital war tests put the other players they need straight into the server's state, as registrations and players written in, instead of letting them connect and play as a client does. The capital ban test then only checks that the player's id sits in the capital war's banned set. It never shows what the ban is for: that his realm chat is refused and heard by no one. I want these other players to come in over a real connection, in the camp the test needs, and the ban to be shown by its effect on realm chat.

Today both capital tests build their second player through mGame.Server.State.Register and CreatePlayer, with a token that is never used, in CampType.CAMP_TYPE_S. The spy cost test only needs that player to exist in another camp. The won-capital test goes further. The leader appoints that player to an office, deposes him and bans him from realm chat. Its last check reads GameServer.CapitalWar.Of(mGame.Server.State).banned directly. That proves the server wrote down the ban, but not that the ban is enforced where it matters. A player made this way has no connection, so he cannot even try to speak.

The other-device helper already plays a real client. It gets the random key, registers the device, creates or logs in the player, sends requests and waits for each RC. But it is a static method that closes its connection before returning, and it always creates in CAMP_TYPE_N. So I turn it into a disposable instance that holds its TcpClient and stream open, takes the camp for creation, and exposes Player. It also needs to send a request later and wait for its RC. A second call should send one, expect an RE instead, and return the refusal's error id. The spy test can keep a one-shot call that passes CAMP_TYPE_S, since it needs no open connection. Other suites that forged players or wrote scores directly also move to this helper, and they still need a look.

For the ban I keep the device alive through the whole test and dispose it in the finally, before LeaveMap, so a failing assertion cannot leak the socket. A small builder makes a realm line. It is an RqChat on ChatChannelType.CH_REALM, with channel set to other.player.realmId as a string, and the text both in msg and as UTF-8 chatMessage. A second check looks in App.ProxyMgr.ChatProxy's realm messages for that text.

The ordering matters. Hearing nothing after the ban proves nothing unless the same path works before it. So the device first says "before the ban", and the test waits up to 5 for the local player to receive it. Only then does the leader tap through ban_world_chat and the double confirm. After that, "after the ban" must come back refused with ErrorId.E_BAN_TO_POST. Because a line could still be relayed late, I run the engine for a second before asserting it never arrived.

The tests should pin down three things. The pre-ban line reaches the local player's client. The post-ban request is refused with exactly E_BAN_TO_POST. And the refused line never shows up in realm chat. The earlier check that the player was demoted to CAPITAL_POSITION_MASSES stays as it is.